When a contract is turned into an invoice or a quote, the document type is set with the bare numbers 1 and 3. The reader has to rely on a comment to know which is which. The type should be stated by name so the code reads clearly and is harder to get wrong.

Both branches that build a `CtrlFactureWpf` from a rental contract pass the same `entete` and `lstLignes`. They differ only in `TypeFacture` (1 for the invoice, 3 for the quote) and in the form title. The comment above the invoice branch is the only place that explains what those numbers mean. I want the named members `FactureTypeEnum.Facture` and `FactureTypeEnum.Devis` to carry that meaning. Since `TypeFacture` is a `short`, each value needs an explicit `(short)` cast.

I am relying on the enum's underlying values being exactly 1 and 3. I still need to confirm this in its definition, because otherwise behaviour silently changes. I am also leaving the property as `short` rather than changing its type to the enum, since other callers probably depend on it. The comment can stay as it is, or be trimmed later. A test should check that the invoice path still produces `TypeFacture` 1 and the quote path 3.